The port's pirate training messages cannot do their job. Adding a training slot, upgrading one and putting a pirate into training each carry only a result code, and the only code is Ok. A request cannot say which slot or which pirate. A reply cannot return the slot the server now holds or the player's updated currency. The server also has no way to report a refusal for lack of currency or for bad arguments. These messages need to carry that data and those failure results, on the same wire layout the server uses, so the training screen can work.

Today the serializer handles AddTrainingSlot, TrainingPirate and UpgradeTrainingSlot the same way. Each one writes a single varint at field 1, taken from Result, through a switch that accepts only ErrorCode.Ok. The reader reads field 1 back through the same whitelist. The standalone enum Write and Read helpers for each ErrorCode accept Ok and nothing else. No slot uid, no character uid, no slot and no currency ever reach the wire.

The message classes are gaining properties. AddTrainingSlot gets Slot and Currency. TrainingPirate gets SlotUID, CharacterUID and Slot. UpgradeTrainingSlot gets SlotUID, Slot and Currency. The enums gain NotEnoughCurrency and ErrorArgument, and TrainingPirate gains only ErrorArgument. The serializer has to match the server's field numbers. In that layout Result is the last field: 3 for AddTrainingSlot and 4 for the other two. The new fields take the numbers before it. This breaks wire compatibility with the old layout, so the client and server have to ship the new messages together. There is no point keeping Result at field 1.

I'll follow the pattern this file already uses rather than invent one. Int32 scalars such as SlotUID and CharacterUID are written only when they are nonzero. Sub-messages such as Slot and Currency are written only when they are not null, as WireType.String with StartSubItem and EndSubItem around the existing Write overload for that type. The reader fills each sub-message through the matching Read overload inside a sub-item token. I should check that the TrainingSlot and Currency overloads exist and behave as they do elsewhere. Result is still always written, and every accepted enum value is listed in the switch. The same new cases must go into the standalone ErrorCode Write and Read helpers, or a NotEnoughCurrency value would go to their default branches.

There are a few edge cases. A zero SlotUID is omitted on write and reads back as the default 0, so the value survives a round trip. A reply without a slot or currency leaves those properties null after reading. The new reply handlers therefore have to cope with Slot being null on failure; they call SetTrainingSlot only when Result is Ok. A result code outside the listed values still takes the default branch, as before.

Other code depends on this. The handlers for OnAddTrainingSlot and OnUpgradeTrainingSlot read Slot and Currency from these replies, and OnTrainingPirate reads Slot. The new PirateTrainingSlot component sends UpgradeTrainingSlot with a SlotUID. The PirateTrainingState picker sends TrainingPirate with SlotUID and CharacterUID. None of that works until these fields go over the wire. The class definitions in the message file need the new properties and enum members, and the serializer must use the same names.

A test should round-trip each of the three messages with every field set. It should also round-trip them with only Result set and check that the unset fields stay null or 0. It should check that Result lands at field 3 for AddTrainingSlot and field 4 for TrainingPirate and UpgradeTrainingSlot. It should confirm that NotEnoughCurrency and ErrorArgument both serialize and parse, for the message field and for the standalone enum helpers. Ideally it should also decode a payload encoded to the server's schema, to pin down the field numbers and wire types.